In the camera update method of CameraFxHandle, player one's position sits in a local named `item`, while player two's sits in `p2Pos`. The name says nothing about what the value is, and it is paired asymmetrically with `p2Pos`. That makes the focus logic, the zoom-distance checks and the off-view clamping hard to follow and easy to get wrong when editing. The local should have a name that says it is player one's position and that mirrors `p2Pos`. This is a readability cleanup only: camera behaviour must stay exactly the same.

UpdateCamera reads p1.position into `item` and p2.position into `p2Pos`. If isShowP1 is set, it copies `item` into `p2Pos`. Otherwise, if isShowP2 is set, it copies `p2Pos` into `item`. It then takes the absolute x and y deltas between the two and sets targetSize to 175 when deltaY exceeds aspectRatio or deltaX exceeds maxDistanceX. It starts _TargetPos at their midpoint. When p2 is more than half the camera width or height away from trans.position, it pins the target relative to `item`: 5 units inside the edge horizontally and 20 vertically. Every one of those uses means "player one's position", but `item` reads like a generic loop variable. Next to `p2Pos` it invites confusion about which player a branch refers to. Similar unclear locals in the companion classes, such as `a2`, `num` and `hitData2`, are getting descriptive names alongside this.

I'll rename `item` to `p1Pos` and leave the existing `p2Pos` as it is. That keeps the pair symmetric and keeps the edit to one identifier. Renaming both to something longer would touch more lines for no gain. Restructuring the branches or pulling the edge offsets into named constants is tempting, but it falls outside a pure rename and could change behaviour. Every use is inside this method, so nothing else in the project needs to change.

The edge cases are all about keeping behaviour identical. P1 still wins when both flags are set. Focusing still zeroes both deltas. The clamp still compares p2 against the camera's current position and offsets from p1. I'll check that no occurrence of `item` is missed, because a stale reference would either fail to compile or, worse, pick up some other field. A test, or a quick play-mode check, should cover three things. With both players close, the midpoint and the size stay as before. With isShowP1 set, the camera centres on p1. With p2 off-screen to either side, the target x lands at the same 5-unit inset from p1.